The gold knight tests no longer match the game's gold economy. The stock expected after paying with mercenaries, and the gold needed to click the knight twice and end at zero, are both 20 lower than what the game now uses. The tests should check the current amounts.

Two tests around EnemyGoldKnight hard-code gold figures. The first clicks the knight, pays with mercenaries, and expects Stock(Gold) to equal 40 − 8. The second calls Level.EnoughAndConsiderPrice with Res(Gold, 35), clicks the knight twice, and waits for Stock(Gold) to reach 0. Both numbers are 20 below what the game now works with. The cause is probably a changed price or payout elsewhere, and I still need to confirm which one. Until then the first assertion fails, and the second test may wait for a zero stock that never comes.

I'll raise the base in the first expectation to 60 and keep the −8 written separately, so the mercenary cost stays readable. In the second test I'll raise the starting gold to 55. I won't loosen the assertions to ranges, because exact gold accounting is the point of these tests. The rest of the first test, the hero strike and the two swords, should stay untouched. I should also look for other tests that assume the old gold amounts.